IpoTree painting has two bugs. When a tree is cut by an area polygon, its clone never gets its shadow sprite painted, even though it has a shadow position. And a tree with no shadow moves a little on every paint: its OffsetXY shrinks by NodicalProportion each time (40 becomes 20, then 10). A cut tree's clone should show its shadow, and painting the same tree twice should put everything in the same place.

In the leaf paint loop, each sub-polygon of a tree area that matches works out lineX from the XLeftFix, XRightFix or TreeFix values. cutState starts at -1 and is never changed in that branch. I expect the later shadow decision reads cutState, so a CutTree polygon never counts as cutting, and the clone with ISPosition > 0 drops its shadow. I still need to look at the code that uses cutState to confirm this. The fix records the first matching sub-polygon: 1 if it is CutTree, otherwise 2. I only set it while it is still -1, so a later polygon cannot override the first match.

The second bug is at the end of the loop. OffsetXY is always multiplied by NodicalProportion. That is correct when ISPosition > 0, because OffsetXY was set just above and the scaling starts from a fresh value. With no shadow, nothing resets OffsetXY, so the scaling keeps compounding. I considered saving the base offset and scaling a copy, but the existing code already treats OffsetXY as a value set and then scaled in place on the shadow path. So I will do the scaling only when ISPosition > 0. The fallthrough case, where ISPosition > 0 but the shadow test fails, stays as it is, since its offset was still set first.

The test builds a shadowed tree whose area holds a CutTree sub-polygon, turns it into a clone leaf with ISPosition 7, and adds a shadowless tree with NodicalProportion 0.5 and OffsetXY (40, 40). It paints the whole map twice. It then asserts that sprite "7" appears in the first paint and that the second paint matches the first exactly.